Device-type classes across the product families report their card kind through inconsistent BaseDeviceTypeEnum members. The same measurement card is Acquisition, UniversalMonitor, TankMonitor or deviceTypeDiagnosticMonitorCard depending on family. Code that groups or filters by card kind can't rely on BaseType. Every family should report one shared set of categories.

Right now the Velneria2 monitor card types (plain and HW8) return deviceTypeDiagnosticMonitorCard as their BaseType. Sibling families return UniversalMeasurementCard, UniversalMonitor, MonitorCard and others for what is the same universal-measurement role. The same drift shows up for comms, relay/logic and temperature-processing cards. I'm collapsing these onto a single small set: DEVICETYPE_UM, DEVICETYPE_CC, DEVICETYPE_RC, DEVICETYPE_TP, DEVICETYPE_CP and NO_CARD_DEVICETYPE. I'm not keeping the family-specific names with mapping tables, because any consumer switching on BaseType would have to know every alias. One common vocabulary is simpler.

At the same time, the Velneria naming in this file moves to Dixon. The class becomes Dixon2MonitorCardDeviceType deriving from DixonDeviceType in DixonBaseInterface. The model name "A6500-UM-D2", the label keys and TypeNo 114 stay as they are, so the two card variants are still told apart by model name. Anything that referenced the old class names, or the retired enum members, probably needs a look. A test should assert that each card class returns the expected unified BaseType, and that the D2 and D2-HW8 variants both map to DEVICETYPE_UM.